When a macro has consecutive pauses, a pause that follows a skipped zero-duration pause (or any pause whose predecessor did not add a Pause entry last) is lost. The duration is dropped instead of being written. Exported macros should keep every non-zero pause duration, so that timing matches what the user configured.

Today the merge decision in this pause branch only checks whether the previous item in activatorXbBinding.MacroSequence is a pause. If it is, the code takes the last entry of mapping.Macros and adds this duration to its Pause. But a zero-duration pause writes nothing, so the last macros entry may not be a Pause at all. In that case rewasdJsoPrevious is null and the duration is silently discarded. If mapping.Macros were empty, indexing Count - 1 would also fail. The root cause is that the source sequence and the output list can disagree.

I'll make the condition also require that mapping.Macros is non-empty and that its last entry's Pause is non-null. When that fails, we fall through to adding the pause as a new entry. I'm not rewriting the indexing to track skipped entries, because checking the output directly is simpler and is what actually matters. The same fix is needed in the other converter that uses mIndex/prevPause, and its comments must change too. Tests should cover three cases: 100 then 50 gives 150; 0 then 50 gives one pause of 50; and a key, then 0, then 50 keeps the 50.